Some drop-down lists that offer an "add new" entry at the top show a blank or meaningless first line. This happens because their items have no name to carry the prompt. The Accrual list is one example. Users cannot tell that the first entry is how they add a new record. These lists should show a readable prompt such as "Click to add new Accrual" in that first slot. Lists whose items already have a name, such as the Status list with "Click to add new Status", must keep working as they do now.

Today the combo label builds a ComboBox in DropDownList style and hooks up its selection handler. When m_AllowAddNewItem is set and the user picks index 0, it raises AddNewItemClicked. The text of that first entry comes entirely from whatever the bound item displays. For lists of named records, the placeholder object's name probably carries the "Click to add new …" wording. For a type with no name field, there is nothing to put it in, so the entry renders as whatever the item's default display is.

I want to give the control an optional prompt string and apply it at display time. The ComboBox's Format event does exactly that, but it only fires when FormattingEnabled is true, so I set that in the constructor and attach the handler there. The event gives me the list item but not its index. So I compare e.ListItem by reference with the first element of the DataSource, cast to IList. I do not mutate the bound list: inserting a string would mix types in a typed list. Touching the item types' ToString would affect every other use of them.

Edge cases the handler must guard: the prompt is Nothing, which leaves default text so named lists are unchanged; the DataSource is not an IList or is Nothing; the list is empty. Format probably also drives the selected text, so the prompt should show when index 0 is selected too. The nameless list's control, apparently AccrualCombo, still needs to set the prompt. A test should bind that combo and check that GetItemText of Items(0) reads "Click to add new Accrual". It should also check that the W4 status list still reads "Click to add new Status".